A progress dialog reports every finished background task as completed, even when the worker returns false to signal failure. Running a second task in the same dialog also keeps a stale state and button text from the previous run. Each run should report its own real outcome.

Right now the completion callback throws away the result of dlgt.EndInvoke(iar). It then sets the state from iar.IsCompleted, which is always true once EndInvoke has returned, so the state is always TaskState.Completed. The only way it ends up as anything else is when taskState was already changed away from InProgress by a cancel or an error. A worker that returns false is therefore shown as a success. My fix is to keep the boolean that EndInvoke returns and choose Completed or Failed from it. The existing override that lets a non-InProgress taskState win stays as it is, so cancel still takes priority.

That override brings up the second problem. Nothing visible in the start path sets taskState back to InProgress. After one cancelled or failed run, the next run would probably inherit the old state, and the button would probably still show whatever text the last run left on it. Where the clock and labels are reset, I'll also set taskState to InProgress and cancelButton.Text to "Cancel". Tests should check three things. A worker returning false ends Failed. A worker returning true ends Completed. A second run in the same dialog after a cancel ends Completed and not Cancelled.